The loading bar does not advance while the interact scene loads. Each loading stage in InterActScene fires its progress under the resource-preload event (Adam.GameEventTypes.PreLoadRes). The loading screen does not listen for that event, so the percentages 0.1 through 0.8 never reach it. The interact scene should report loading progress on the same event the other scenes use, so the bar moves as each stage of the interact load finishes.

The interact scene's loading coroutine runs LoadLevel, creates the minimap, and then loads the scene environment and panels. Last it waits on InterActSceneManager.Instance.OnLoading. After each stage it calls Adam.GameEvent.Fire with Adam.GameEventTypes.PreLoadRes, a message, and a fraction. The other scenes are moving their progress reports to the single GameEvent.SetLoadingPercent id. That includes the login background, the start scene, the main scene, and the scene manager's begin and finish calls. The interact scene is the one still firing a different id, so the loading screen probably never sees these percentages. The fix is to fire Adam.GameEvent.SetLoadingPercent at each of the five points and keep the same messages and values. I'm not adding a bridge that forwards PreLoadRes to the loading percent. PreLoadRes may mean something else to its own listeners. Having one id for loading progress is what the rest of the change is setting up.

I keep the fractions as they are. The last two calls both report 0.8, and I'm not changing that here. The scene manager's "finish loading" fire at 1 closes the sequence unless skipLoading is set. Other senders of PreLoadRes, and whether anything still listens for it, still need a look. A test should load the interact scene and check that the loading listener receives 0.1, 0.3, 0.5, 0.8, 0.8 in that order. It should also check that the listener gets no PreLoadRes fires from this path.